The TELREVAN game controller, like several neighbouring UI scripts, has confusing local names that make it hard to follow. The question-id variable is misspelled "avaliableId" even though it is the question (timu) id. The finish-dialog variable is called "parent" although it is the dialog itself. A redundant `.gameObject` hop is made on an object that already is one. I want these names to say what they hold and the noise removed, with no change to game behaviour, so the code is easier to maintain.

In `createTimu`, the local `avaliableId` is computed from `UserData.g_currPassInfo.passNum`. Odd levels give `1000 + passNum / 2 + 1` and even levels give `2000 + passNum / 2`, and the result goes straight into `DBHandler.getTELREVANTimu`. So it is simply the question id, and the misspelled, vague name hides that. I'll call it `timuID` to match `m_timuData` and the Chinese comments about 题目. The arithmetic and the odd/even branching stay exactly as they are, so level 1 still maps to 1001 and level 2 to 2001.

In the finish coroutine, the window returned by `Global.g_createPrefabWnd("telrevan/FINISH_DLG")` is stored as `parent`. Nothing is parented to it. It is the dialog whose `TELREVAN_FinishDLG.displayInfo()` is called and which is scaled from zero to one over 0.3 s. `dlg` describes it honestly. When building blocks, `m_blockList.Add(obj.gameObject)` adds a hop that is a no-op, since `obj` is already the GameObject being recorded. Adding `obj` directly keeps the same reference in the list.

I'm keeping this a pure rename and simplification rather than restructuring `createTimu` or the coroutine. Mixing a logic change into a readability pass would make any regression hard to attribute. The same kind of cleanup goes into sibling scripts such as `selLingWin`, `SettingWindow`, `meanTipHandler`, `LingPaiList`, `lingPatch` and `SelectBookWin`. That work covers misleading names, unused locals, redundant casts and redundant `.gameObject` calls.

A quick check should pin down three things:
- the question loaded for a few odd and even pass numbers is unchanged;
- the block list still drives focus and selection;
- the finish dialog still appears after the 3 s wait and scales in.